When I buy a tuning part in the showroom, the purchase gets saved against the wrong car. The car I am looking at does not show the part I paid for. Bought parts should be saved for the car currently on display, so the part actually shows up on that vehicle.

BuySelectedPart takes the part's price off playerCoins and saves the new coin total. It then writes the chosen activePartIndex under a key built from the prefs prefix, "_carIndex_", selectedCarIndex, "_part_" and the part object's name. The trouble is that selectedCarIndex is only a field on the handler, and nothing here makes it follow the showroom. The showroom's current car lives in ShowroomHandler.Instance.carIndex, and that is the index TuningPart reads when it picks which part to show. Whenever the two differ, the purchase is stored under one car and looked up under another.

The simplest fix is to set selectedCarIndex from ShowroomHandler.Instance.carIndex right at the start of the purchase. I prefer that to tracking every car switch, because the key is then correct at the moment of writing. Other code may still read selectedCarIndex, so that probably needs a look. A test should switch cars, buy a part, and check that the prefs key uses the displayed car's index.